Two bugs with AI cells. First, a gravity-well cell taken from the cell pool can keep the animation of whatever cell it was before, so its gravity core is never drawn. Second, under time warp a virus's ejection pushes it and its blob with a different effect than at normal speed. Both should look and behave the same in all cases.

The type setup picks `CellColor` per `CellType`, and other branches probably set `HasAnimation` as well. The `Grav` branch only sets the colour. A pooled cell that had an animation keeps it when it is rebuilt as a gravity well. Render draws the gravity core only for a cell with no animation, so the core goes missing. The fix is to clear `HasAnimation` in that branch. A test should pull a `Pos` cell back through the pool as a `Grav` cell and check the flag.

In the virus ejection, both the recoil `Force` passed to `AddAIForce` and the blob's launch velocity passed to `AddCell` are divided by `Main.GET.TimeScale`. The timescale is probably already accounted for further down, in `AddAIForce` and when the cell is spawned, though I still need to confirm that. If so, dividing here compensates twice, and the size of the effect changes with the warp. I'll drop both divisions so each value is a plain function of `NewMass`. The `NewRadius > 1.5f` guard and the mass loss stay as they are. The test should run an ejection at timescale 1 and at timescale 2. The recoil force on the virus and the force on the blob, each multiplied by the timescale, should match in length.